SimpleCarController is hard to read and maintain because several local variables in the steering, anti-roll bar and rollover code have meaningless names such as num, num2, d, groundHit2 and vector. Anyone tuning handling has to trace each expression to work out what a value stands for, e.g. which wheel's suspension travel or which force is applied. Please rename these locals so each name says what it holds: the speed-adjusted max steer angle, per-wheel suspension travel and grounded state, the anti-roll force, and the car's local down direction. Runtime behaviour must not change at all.

Three spots use placeholder names. In the steering update, a single float named num takes three values in turn. First it is steerAngleRadio times CurrentSpeed. Then it is clamped between 0 and minSteerAngleDifference. Then it becomes 28 minus that. The result is the base for the Lerp into currentMaxAngle. In AntiRollBar, num and num2 hold the left and right suspension compression ratios, each defaulting to 1. groundHit and groundHit2 record whether each wheel's GetGroundHit succeeded. d is the difference of the two ratios scaled by antiRoll. In the rollover branch, vector is Vector3.down expressed in the car's local space, and only its x sign is read.

No logic is wrong here. The need is readability. Nothing in the names tells which side num2 belongs to, or that d is a force, so it is easy to misread the signs. The left wheel gets the negated value and the right gets the positive one, and a reader who has to decode that from "d" is more likely to break it while tuning.

I'll keep every expression, comparison and branch identical and change only identifiers. The names will be maxAngle, leftTravel/rightTravel, leftGrounded/rightGrounded, antiRollForce and localDown. I could also split the steering variable into separate locals for the raw reduction, the clamped reduction and the final angle, since one variable holds three meanings. That would also be a good moment to turn the nested ternary into Mathf.Clamp. But that changes the code's shape, and strictly Mathf.Clamp isn't guaranteed identical for odd inputs such as a negative minSteerAngleDifference, where the ternary returns the upper bound first. So I'll keep one variable, call it maxAngle after what it finally holds, and leave the ternary alone. The same caution applies to the redundant else-if with localDown.x < 0 after the >= 0 check. It could be a plain else, but for a NaN x neither branch fires today, and a plain else would fire. I'll leave it.

wheelHit is shared between the two GetGroundHit calls and is overwritten by the second. That is fine, because each ratio is computed right after its own call, and I'm not changing the order. The rename must not move the left ratio calculation below the right ground-hit call. I also need to make sure none of the new names shadow a field. I should check the class for existing members called maxAngle, localDown or antiRollForce before settling on them, because a collision could compile silently while changing which value is read.

Nothing outside these methods should need edits. These are method-local variables, so no serialized fields, inspector values or callers are affected. Saved scenes and prefabs stay valid.

A test should pin down behaviour, not names. For a few speeds, including zero, a speed large enough to hit the clamp, and a negative speed, currentMaxAngle should come out as before. For AntiRollBar, with only the left wheel grounded, only the left wheel should receive force, directed along -up scaled by (leftTravel - 1) * antiRoll. With both wheels grounded and equal travel, there should be no net force. For rollover, localDown.x at exactly 0 should still apply positive torque.